The unit-part loading code is hard to read and easy to break. When a unit's parts are applied from a list of part data models, each slot reads its entry by a bare number. Nothing says which number is the engine, the chassis or the mount, so a reordering or a typo would put parts in the wrong slots without any error. The prefab chosen in `CreateUnit` is also held in a one-letter variable. Please make both spots say what they mean, with no change in behaviour: the same parts still land in the same slots.

Today the method that applies a list of part data models to a unit indexes `dataModels` with literal integers. Entry 1 goes to `engine`, 2 to `chassis`, 3 to `torso`, 4 to `arms`, 5 to all four side mounts (`mountL2`, `mountL1`, `mountR1`, `mountR2`), 6 to `head` and 7 to `mountC`. Engine and every mount slot fall back to a fresh `UnitPartDataModel` when their entry is null. Chassis, torso, head and arms get the raw value, possibly null, and the comment says their setter turns null into an empty part. Then `SetAllUnitParts()` runs. Separately, `CreateUnit` picks a prefab from `unitPartScriptebleObject` by `unitType` into a local called `p` and instantiates it under the given parent.

The problem is not a wrong result but opacity. A reader has to already know the list layout to check that index 6 is the head and 4 the arms, and the order is not even monotonic across the slot assignments. A `UnitPartType` enum already names these part kinds, so the list is probably filled by part type elsewhere. Indexing by `(int)UnitPartType.Engine`, `Chassis`, `Torso`, `Mount`, `MountCenter`, `Head` and `Arms` ties each read to that meaning, and it keeps working if the enum ever gains or reorders members, as long as whoever builds the list uses the same enum.

The key thing I have to confirm before touching anything is that the enum's underlying values match the literals exactly: Engine 1, Chassis 2, Torso 3, Arms 4, Mount 5, Head 6, MountCenter 7. If any of those differs, this "rename" would silently move parts between slots, which is exactly the kind of bug I am trying to prevent. I also want to look at where `dataModels` is built, to make sure it is indexed by the same enum and not by some parallel convention. I could instead introduce named constants in this class or a dictionary keyed by part type. But constants would duplicate the enum and could drift from it, and a dictionary would change the method's contract and its callers. Casting the existing enum is the smallest change that carries the meaning.

Behaviour should stay identical. The null fallbacks are untouched: engine and the mounts still get `emptyPart`, and the four other slots still pass null through to their setters. All four side mounts still share the single mount entry, and the center mount still reads its own entry. The list still has to be long enough for the highest index used, just as now. The `p` to `prefab` rename in `CreateUnit` is purely local. The switch, the Harvester case using `EnhancerUnitPrefab`, the unknown-type path that leaves `unit` and `unitVisualizer` as they were, and the `Instantiate` call with position, rotation and parent all keep their current logic.

Nothing else should need to change, since the enum already exists. I will still search for other places that index part lists by bare numbers. Those would be candidates for the same treatment, but I will keep this change to this method so it stays reviewable.

For a test, I would build a `dataModels` list with a distinct, identifiable part at every used index. Then I would assert which part each slot holds after the call: engine, chassis, torso, arms and head get their own part, the four side mounts get the mount part, and the center mount gets the center-mount part. A second case with nulls at each position should check that engine and mounts get an empty part, and that chassis, torso, head and arms behave as their setters define. A small check per `UnitType` that `CreateUnit` instantiates the expected prefab would cover the rename.